Million Stabs does not land exactly one hit per stab. Each stab is meant to hit a target once, including the first one, but today the number of hits on a target in front of the player does not match the number of stabs it performs. The skill's damage then depends on timing quirks instead of its stab count, so each stab should hit each target once.

After the Million Stabs stab animations (IDs 124–127 and 136–139) are set up, each one gets an AnimationInstruction that fires ClearAttackphaseHitlist under TriggerAtFrameX with frame 1. The idea is that every loop of the stab pose starts with a cleared hit list, so each stab may hit again. The first stab's list is already cleared when its attack phase loads. In practice hits and stabs do not line up. My guess is that TriggerAtFrameX does not fire the way a looping animation needs. It may fire once, or on entering frame 1 in some way that does not match each wrap from the last frame back to the first. I still need to check its exact semantics against TriggerAtFramesXtoY.

I'll switch the criterion to TriggerAtFramesXtoY with the range 1 to 1. I understand it to fire when the animation enters frame 1, which covers each new loop coming round from the last frame. That stays a one-line change per animation instead of special-casing the first loop. I'll update the comment to say the clear happens on each new loop and the first stab's clear comes from its phase loading. A test should charge Million Stabs to level 2, place a 2000-HP slime with knockback off in front of the player, and release. It should count stabs from the stab animation's iLoops and count hits as drops in HP. It should then assert that there is more than one stab and that the stab count equals the hit count.